Three behaviours need fixing and pinning with tests. An image built from a stream shows only the first time: when the view redraws, it comes up empty. When the device is offline or the server cannot be reached, the web service calls skip the request but still return an empty value as if they had succeeded, so callers cannot tell "no connection" from "no data". Sending an email through the base web service should also accept a plain model as the message, not only a JObject.

Today the image helper wraps the caller's stream with `ImageSource.FromStream(() => stream)`, so every load gets the same instance. After the first read it is at its end, and the second load yields nothing. I will read the stream into memory once and have the factory hand out a fresh `MemoryStream` over those bytes each time. In the existing image test I will then read `imagen.Stream` twice and compare both reads to `datos`. That pins down the redraw case, which the single read never exercised.

In the service extension, when `ComprobarConexion()` is false, the call is skipped and `response.response` or a null `responseSW` is returned unchanged. So offline looks like success, or like an indistinguishable null. I want offline to go down the same path as a server failure by throwing "Sin conexion" in that branch. Then the `GetServiceBase*` wrappers return null when the throw flag is false and rethrow when it is true, as they already do for failures. That way I leave callers' contracts alone and add no new return shape.

For the test I reserve a loopback port, point BRAVOVIA_API_URL at it and release the port, so nothing is listening there. The `WebService` probably reads that variable, which is worth confirming. `GetServiceBaseV2` with false should give null, and with true should throw. While I am in this area, the exception formatter should tolerate a null exception (`e?.ToString()`).

Last, I will pin down that `IBaseWebService.EnvioEmail` accepts an anonymous model carrying a `MailMessage`. It should succeed with a valid token, alongside the existing JObject path.